The garden menu loader sizes and fills its day/night texture lists with bare numbers. It uses 2 for the day/night cycles and 5 for the gardens, and it tells day from night with `i == 0` and `i == 1`. Those numbers have to match the day-cycle and map-location enums by hand. Adding a cycle or a garden would quietly leave lists the wrong size or textures unloaded. The garden menu, and the other town-map menus built the same way, should take their counts and their day/night branches from the existing enums. Behaviour should stay exactly as it is today.

Right now `LoadGardenMenu` builds `m_lanmtexCycleGardenButtons` with capacity 2. It builds `m_lanmtexGardenNames` and `m_lanmtexGardenNamesLocked` as five inner lists each, sized for two cycles. It then loops `i` from 0 to 1, loading `townmap_dayAopen` when `i == 0` and `townmap_nightAopen` when `i == 1`. `SetMenuBackgroundPosition` also loops over a hard-coded 2. Elsewhere the code already compares `TownBackground.DayCycle` against cycle values, so the list index clearly stands for a `TownBackground.EDayCycle` value. The literals copy that meaning instead of stating it.

The cause is plain drift risk. The enums `TownBackground.EDayCycle` (with `eDay`, `eNight`, `eNumDayCycles`) and `EMapLocations` (with `eNumMapLocations`) are the real source of truth. The menu code restates their sizes as numbers. If the enums grew, the loops would stop early, the per-garden lists would not cover every location, and indexing by cycle or location would fail at runtime.

I will cast the enum members to int and use them directly as capacities, loop bounds and branch tests. I considered keeping the numbers and adding comments, which is what the dress-up menu did with "0 == EDayCycle.eDay". That still drifts. A new helper or constant would only be another thing to keep in sync when the enum already carries the count. Moving to a dictionary keyed by enum would ripple through every indexer, which is more change than a tidy-up needs. The casts keep `List<AnimatedTexture>` indexing exactly as it is.

The edge cases come down to what the enums hold. This is only behaviour-preserving if `eDay` is 0, `eNight` is 1, `eNumDayCycles` is 2 and `eNumMapLocations` is 5. I still need to check those values in the enum declarations. If `eNumMapLocations` counts something other than the five gardens, the nested lists change shape, so the intent has to be confirmed. The if/else-if over day and night gives no texture to any future third cycle, so that would still need handling. The same pattern should be applied to the credits, options, sound options, map-location and dress-up menus. In the map-location menu, `(int)TownBackground.DayCycle == 0` becomes an enum comparison, and `nCurLevel < 3` becomes `EMapLevels.eBOSS`, which is only equivalent if `eBOSS` is 3, so that value needs a check too.

A test should pin that after `LoadGardenMenu` the button list has `eNumDayCycles` entries. Each garden-name list and each locked-name list should have `eNumMapLocations` inner lists of `eNumDayCycles` entries. Index `eDay` should hold the day texture and index `eNight` the night texture. `SetMenuBackgroundPosition` should update every cycle entry without going out of range.